Sending an event can throw into the caller when the server cannot be reached, because connection errors while opening the request escape. Other send failures are logged and ignored. Event posting should handle all delivery failures the same way, so an unreachable endpoint never breaks the calling code.

Right now Post in the CMC class builds the web request, then opens the request stream and writes the JSON body before the try block starts. Only the GetResponse call and what follows sit inside the try, where failures are logged and swallowed. So connection errors raised by GetRequestStream, such as a refused connection, a DNS failure or a proxy problem, propagate to whoever posted the event. That matches the documented behaviour, which only promises silence for failures after the body is written. The fix is to move the stream opening and the write into the existing try, so every network failure takes the same logging path.

I am not wrapping the callers instead, since Post is the one place that makes the promise. The summary comment needs updating too, because it no longer applies only to failures after the body is written. A test should point Post at an unreachable address and check that it returns without throwing and that the failure gets logged.